Several test classes repeat the same loop that steps frames in chunks until the output contains "clear!", up to a cap. The "mark a stage as trained" helper also lives only in BoardTests, so EndTests sets the PlayerPrefs key by hand. Both should be shared, so tests read the same way and a change to the wait or the key is made once.

In EndTests and LinkTests, each test waiting for the stage to finish carries its own for loop. It steps Scene.Frames(50) at a time while Output does not yet contain "clear!", and gives up once the frame count reaches 3000. EndTests also calls PlayerPrefs.SetInt("StageTrained20", 1) directly. BoardTests already has a MarkTrained helper that builds that same key, but it is declared inside BoardTests, so other classes can't use it. The duplication is the only problem; behaviour is fine.

I'll move both into the GameTest base class, since every one of these tests derives from it. The wait helper takes the text to look for instead of hardcoding "clear!". It needs Output and Scene, so it is an instance method, while MarkTrained can stay static. The 50-frame step and the 3000 cap must stay exactly as they are so timing doesn't shift. After the move, BoardTests drops its own MarkTrained so it doesn't hide the base one. The existing tests serve as the check, because they should pass unchanged.